The view-position map in this collection is a loosely typed table, so every lookup has to be cast back to int. A wrong-typed entry only fails at runtime, and every read pays for boxing. The map should be strongly typed, int position to int index, so misuse is caught at compile time.

Today hashIndex maps a view position to the real list index, but each read goes through an explicit int cast. This happens when IndexOf scans for the entry equal to List.IndexOf(value), when the removal path searches for the key whose value matches index, and when the shift loop reads val before decrementing entries at or past index. The casts mean the map holds object values. That is probably a Hashtable, so a wrong value only surfaces as a cast exception at runtime. I plan to change the field's declaration and construction to a generic int-to-int dictionary and drop the casts at these reads.

I prefer this over a helper that wraps the casts, because a helper keeps the boxing and still checks types late. Other code still needs a look. A Dictionary indexer throws on a missing key where a Hashtable returns null. The shift loop writes back to hashIndex while iterating hashIndex.Keys, and a Dictionary probably rejects that even when only values change, so it may need to iterate over a copy of the keys. Tests should cover IndexOf when the item is present and when it is absent, removal at the first, middle and last positions with the later positions shifting down, and iteration order after removal.